The btp_IsAssignable exports in the wrapper, Watermarker among them, are the only entry points that let exceptions escape to the native caller. Other exports report the failure through ExchangeHost and return -1. IsAssignable should follow the same error contract, so a bad handle is reported the same way and does not unwind across the boundary.

Right now btp_IsAssignable for Watermarker switches directly on GenericMarshaler.ToNotNullInstance(arg_0). It returns 1 for a Watermarker and 0 otherwise, with no try/catch. If the unwrap throws, presumably on a null or invalid handle, the exception crosses into native code unreported. The neighbouring exports already wrap their bodies. They catch PyInterruptContextException and return -1 without reporting. Any other exception goes to ExchangeHost.ReportException, then they return -1. The doc comment even describes the missing handler as a known gap.

I'll wrap the existing switch in that same pattern instead of inventing a different error path such as returning 0. Returning 0 would make a failure look like "not assignable". The 0 and 1 results stay the same. I also drop the outdated comment. The same fix is needed in every generated btp_IsAssignable across the wrapper classes. The callers probably need a check that they treat -1 as an error. A test should pass an invalid handle, expect -1 with a reported exception, and confirm that valid handles still give 1 or 0.